Several local variables in the crop block model have misspelled or misleading names that make the nutrient and water calculations hard to follow. One monthly nitrogen series is named as if it came from a "winding" pad, although it is copied from the effluent's wintering-pad liquids. The root-zone water value is called "roomotPreviousDepth", which is garbled and does not say what it holds. The same kind of slip is in other blocks too. I want these locals renamed so they say what they hold, with no change at all to any calculated result.

In the crop fertiliser part, the code builds one YearDataNutrient per effluent source. It fills each one for every crop year from the matching monthly series on _effluent, then feeds each into CalculateOrganicDecomposition for nitrogen. One of these is called windingPadWastewaterOverMonth, but it is filled from _effluent.WinteringPadLiquidsOverMonth. The misspelling hides that link, and a reader could think it is a different source. It is used in three places: where it is declared, in the copy loop, and in the liquid-nitrogen sum with the 0.5 factor.

In the water balance, roomotPreviousDepth is first set from PotentialAvailableWaterInRoots of the first land-management entry. It is then used to scale the transpiration threshold and limitedAvailableWater against TAW, and to set fieldWaterContentDepth075. Inside the loop, when the roots deepen, it is set again from the current land entry, and the change against prevLand becomes rootDepthChange. So it always holds the potential available water in the current root zone, not a "previous depth". The comment above it already says "available water in the root zone". The name availableWaterInRoots matches that comment and the property it is read from.

I am only renaming locals, not restructuring. The property names on the land-management and effluent objects are already clear, and the fix belongs in the local names. Renaming members or methods would reach other callers, and that is a separate, larger change. Misspelt method names such as GetEvaportationFactor stay as they are for now. The arithmetic, the 0.5 factors, the order of terms, and when each value is updated all stay exactly the same.

The risk in a rename is missing a use, or hitting a name that already exists in the same scope. I have to change every place the old names appear, including the second assignment inside the root-deepening branch, because rootDepthChange and the threshold there depend on it. I also need to check that no availableWaterInRoots or winteringPadWastewaterOverMonth already exists in those methods, since the compiler would reject a duplicate local. C# will not compile if I miss a use, which helps, but a clash with a field of the same name would compile and quietly change which value is used. That is the case I should look for.

The same cleanup goes into the other blocks changed with this one. In the block factory, farmbock becomes fodderCropBlock. In the soil code, doiGrupForOrder and doiGrupByName become soilGroupForOrder and valueBySoilGroup. In the pasture block, appyExtraIrrigation and anuaInorganicN become applyExtraIrrigation and annualInorganicN. In the horticultural block, nPoot_Irri becomes nPool_Irri, which it sits beside with nPool_Fert and nPool_Min. Each one is local to its method, so the same checks apply: every use is renamed and nothing is shadowed.

No new unit test is needed to prove a rename, because the build itself checks the names. What matters is that the numbers do not move. The existing crop, pasture, horticultural and soil calculations should give the same results before and after. That means the organic nitrogen from wintering-pad wastewater, the transpiration threshold as roots deepen, the horticultural mineral N pool and irrigation N, and the pasture nitrogen fixation. If there are regression or snapshot tests over whole farm budgets, running them unchanged and getting identical output is the check I want.